The test suite still checks behaviour the game is no longer meant to have. One test expects values saved through PlayerPrefsManager to be read back from the prefs file after memory is cleared. The garden tea test expects the teapot's own steam effect to switch on during the pour. The suite should match the intended behaviour, so it stops failing or holding back on features that are going away.

The round-trip test calls `InitPlayerPrefs` and then writes several values: `Cake` as the unlock dessert, `Donut` as the last pushed dessert, the `Pizza` flag in the unlock status array, two donut increments and one kitchen entry. It then calls `PlayerPrefs.DeleteAll`, `PlayerPrefs.Load` and `InitPlayerPrefs` again. After that it asserts each value, a status length of 7, the string "1|2", and "3|0" after `ClearDonutUnlockStatus`. The whole point of the test is that `Load` rebuilds state from the saved file. With prefs persistence being dropped alongside the other changes, that premise is probably gone. Keeping the test would pin behaviour we no longer want.

I could rewrite it as an in-memory check by skipping the delete and load. That would mostly confirm that each setter feeds its own getter, and it would carry the magic strings along with it. I'd rather remove the test. I still need to check whether another test covers `GetDonutUnlockStatus` and the clear-to-"3|0" behaviour, and whether anything else calls `PlayerPrefs.Load`. The neighbouring `UnoSceneLoader` test and the scene-name theory are unrelated and stay as they are. In the garden test I only drop the `teaPot.SteamEffect` assertions. The checks on cup fill level, cup steam, the container position and the single pour still describe the wanted outcome.